In the CSM sensor model view model, removing one data field clears the binary marking for its tag, even when another remaining binary field still uses that tag. The binary marking should stay as long as a binary field with that tag is still present, so the remaining fields are handled correctly.

Right now, when a data field view model is removed from m_dataFieldVMCollection, the code removes the fldTag entry from m_binaryDataFields whenever that key exists. Because m_binaryDataFields is keyed by tag and not by field, two fields can share one tag, and deleting either one clears the flag for both. The comment above the check even says this. The survivor then probably gets treated as non-binary later, which is wrong.

I'll keep the removal but add a condition. After the field is removed, I check whether any remaining entry in m_dataFieldVMCollection has BinaryData true and a FieldTag equal to fldTag, and drop the key only when none does. Running the check after the Remove call means the field being deleted is not counted. I'll use Exists, which the collection presumably supports as a List. A reference count per tag would also work, but it adds state that has to be kept in sync with the list, so scanning the list is simpler. The comment needs updating too. A test should add two binary fields with the same tag, remove one, and confirm the tag is still marked as binary. It should then remove the second and confirm the tag is cleared.